Converting a search tree fails when a search that another search runs appears earlier in the tree's list than the search that runs it. Converting the tree should give the same result whatever order the searches are listed in, with one shared node for each search.

The top-level loop in Convert takes the first search left in predefinedSearches and converts it. The converted node goes into root, but never into nodes. Searches converted through a "run search" action are recorded in nodes, and Convert probably removes a search from predefinedSearches before converting it. So a search converted at the top level ends up in neither place. When a later search reaches it, the nodes lookup misses, and indexing predefinedSearches with that destination throws. Listing GRAM before AM hits exactly this.

The fix is to record the top-level result in nodes[kvp.Key] as well as root. This is the same caching the "run search" branch already does, so there is no need for a separate pre-pass or for sorting the searches. The throwing case should still cover destinations missing from the tree and a search that reaches itself while still being converted, and the comment should say both. A test should convert the same steps in both orders and assert that the two GRAM references are one node.